When the Android back key (Escape in the test host) is pressed on the Settings, Store or Achievements screens, the player should return to the main menu without a quit prompt appearing. Pinning this down matters because back is the normal way out of these screens on Android.

The Back buttons on Settings, Store, Achievements and the duels panel call PanelManager.SwitchToScreen or ReturnToMenu when tapped. In the host, though, none of them carries the AndroidBack component. The back key therefore probably falls through to the main menu's own back handling, which offers to quit, instead of closing the sub-screen. My fix is to attach AndroidBack to each of those existing Back buttons, so the key does exactly what tapping Back does. I prefer that to special-casing screens in the quit logic, because navigation then stays in one place.

The test goes in the menu tests. It proceeds past the splash, then opens each screen in turn. For each one it checks that [MainMenu] is gone, sends "key Escape", and checks that [MainMenu] is back and "QUIT" does not appear. Running the screens one after another also shows that repeated back presses keep working.